Each sequence data fetcher (battery, control position, gimbal orientation, GPS time and position) builds its output row by first asking GetFieldValue for field index 0, written as a bare literal. Nothing at those call sites says what field 0 is, and the nearby comments only call it "the GetFieldValue result". Anyone reading or changing these fetchers has to go look up what index 0 means. The fetchers should make that first-column lookup say what it is, in one shared place. The rows they produce must stay exactly the same.

Right now every row-building method in these fetchers does the same thing. It reads the entry from its sequence with GetEntry, then adds GetFieldValue(entryIndex, 0) as the first column. After that it adds one column per flag-guarded field, or string.Empty when the flag in m_FieldFlags is clear. The pattern appears five times, for _batterySequence, _controlPositionSequence, _gimbalOrientationSequence, _gpsTimeSequence and _positionSequence. The 0 is the only part of these rows that carries no meaning at the call site. The flag checks are at least readable because they use the enum names.

The cause is just a magic number repeated across methods. If the meaning of that index ever changed, all five sites would need the same edit. Someone could also easily copy the pattern into a new fetcher without knowing what the 0 stands for. I'm fairly sure field 0 is the time offset column. I still want to read GetFieldValue before I commit to a name, so the name says what the field is and not just where it sits.

I'll name the index once as a class-level constant, TIME_OFFSET_FIELD_INDEX with a value of 0, and use it at all five sites. I considered a per-method helper such as an "add first column" wrapper. That would hide the GetFieldValue call and change how the methods read, for no real gain. Another option was to put a comment at each site, but that still leaves five copies of the literal. A single constant keeps the calls as they are and fixes the meaning in one place.

The main thing to watch is that the constant is exactly 0. Anything else silently changes the first column of every row these fetchers produce. I also need to look for any other place in the file that passes 0 to GetFieldValue for the same purpose, so that no stray literal is left behind. I should also check that no call passes 0 with a different meaning, which must not be swept up in this change. The comments that describe the first column as "the GetFieldValue result" stay accurate, so updating them is optional. The column counts they describe (six, six, five, three, five) do not change.

Since this is meant to change no behaviour, a test should pin down the output exactly. For each of the five sequence types, build an entry with a known mix of set and cleared flags. The test should then check that the first element equals what GetFieldValue returns for field 0 at that index, and that the rest of the row keeps its length and its empty-string placeholders. If tests already exist that snapshot these rows, they should pass without any change to them.